Loading a document schema crashes when the stored properties lack an OBJECT_ALIASES or GRID_SETTINGS entry, and parsing control attributes crashes when the same attribute key appears more than once. Schemas missing these optional settings, or with repeated attributes in their markup, should load without errors. Absent settings should simply be left unset, and a repeated attribute should keep its last value.

Right now the schema loader sets dv.RowFilter to PROP_CODE = 'OBJECT_ALIASES' and reads dv[0]["VALUE"] directly before deserializing a DataDescriptor. It then does the same for GRID_SETTINGS with a GridSettings. If no row matches, indexing dv[0] throws, so a schema that never saved aliases or grid settings cannot be opened at all. I'll check dv.Count after each filter and only deserialize when a row exists. Otherwise documentSchema.DataDescriptor or ListGridSettings stays at whatever it already was. Since each block now scopes its own StringReader and XmlSerializer, the second block declares fresh locals instead of reassigning the first ones. A row that exists but holds empty or malformed XML would still throw from Deserialize. That is out of scope here. Callers that read DataDescriptor or ListGridSettings may now see them unset, so those uses probably need a look for null handling.

In the attribute parsing loop, attributesDictionary.Add(key, value) throws on a duplicate key. Using the indexer makes the last occurrence win and avoids the exception. Tests should load a schema missing each property in turn, and parse markup with a repeated attribute to confirm the last value is kept.